When a principal component analysis runs, the individuals file and the eigenvector table are referred to with different letter case than the names they are saved under. Where file names are case-sensitive, these results fail to load, so the references should match.

Today Init points Indi.Fichier at RenvoiFichier("TEMP.ACP_individus"). When VectP.N is above zero, the compiled script opens TEMP.ACP_VECTP inside the Tab block for the user's VECTP output. The producing side probably names these files ACP_Individus and ACP_VectP, so I still need to confirm that spelling. On a case-insensitive disk the mismatch never surfaces. Anywhere names are compared exactly, the individuals table and the eigenvector copy can't be found. TEMP.ACP_X already looks right and stays as it is. The AFC, REG and KRO modules are getting the same kind of alignment.

I could make RenvoiFichier or the Ouvre command ignore case instead. That would reach every caller and keep hiding mismatched spellings, so I'll just correct the two literals. The user's own VECTP table name comes from Op.Args and keeps whatever they typed. A test should run an analysis with VECTP requested on a case-sensitive location and check that both the individuals table and the copied eigenvector table load.